The utility scripts class has picked up small blemishes that make it harder to read and trust. One doc comment on GetDisplayCategory says the method has no specific use or rationale. The IsOwner return description contains a typo ("ded"). The image upload code has a stray double semicolon. DeleteImage repeats a null check. The category filter has an if/else whose two branches are the same. I want these cleaned up with no change in behaviour, so the code reads clearly and reviewers don't hunt for intent that isn't there.

This is a tidy-up with no behaviour change. The GetDisplayCategory summary has a paragraph saying the method has no use or rationale. That adds nothing and makes the method look suspect, so I'm dropping it and keeping the plain summary and returns tag. The IsOwner returns text says "ded user ID", which should clearly read "given user ID". In the image upload method, the line that builds `name` ends in an empty statement (`;;`). Removing the extra semicolon changes nothing.

DeleteImage checks both `!string.IsNullOrWhiteSpace(image)` and `!string.IsNullOrEmpty(image)`. Any null or empty string is already whitespace-or-null, so the second test can never change the result. Keeping only IsNullOrWhiteSpace keeps the exact same guard. In the filter method, the category branch tests `list == null`, but both branches run the same `bus.Where(b => b.category == cat)`. I'm folding that into one assignment rather than guessing at what the null branch was meant to do. Inventing a different behaviour there would be a functional change and is out of scope. The line above already dereferences `list` in `list.Select(...)`, so the null check adds nothing there anyway.

Related model classes get the same treatment: the `itemiId` typo becomes `itemId`, and a stray "B_" comment prefix goes. `itemiId` is private, so the rename probably stays local, but I'll search for other references before renaming. Tests should show that DeleteImage still does nothing for null, empty, and whitespace input. They should also show that filtering by a category other than "all" returns the same businesses as before.